When AddOrUpdateOwnedApp is given a user id that doesn't exist, or AddOrUpdateOwnedAppFromExternalLogin is given an external login that matches no user, the call should return null rather than fail. These are ordinary caller mistakes, and the outcome should be predictable and covered by tests.

Both services' owned-app helpers (_addOrUpdateOwnedApp and its counterpart) read user.RegisterChannel directly. When the lookup by id or by external login finds nobody, the user is null, and that read probably throws a NullReferenceException. I'm putting a null check at the start of each helper that returns null. The helpers sit downstream of both the id lookup and the external-login lookup, so one guard in each covers both entry points, and I don't need to add checks in every public method.

The presence check uses Contains on the whole string, so an appId that is a substring of an existing entry wrongly counts as already present. I'm switching it to an exact entry match after splitting on '|'. In the existing test, I'm adding assertions that AddOrUpdateOwnedApp with a fresh Guid.NewGuid() returns null. I'm also asserting that AddOrUpdateOwnedAppFromExternalLogin with an unknown "open-9"/"WeChat" login returns null.